When a daily log that is in the Unsent state has only activity entries (plus weather) and no work, equipment, note or call-log entries, opening it from the phone should move it to Opened. Today it can stay Unsent. That misreports the log's status and leaves it out of step with the logs that are actually being edited. Opening such a log should reliably mark it as Opened, and a test should cover this case on records of its own.

In the daily log view model, the activity refresh reads the children, filters out entries pending deletion, and then sets HasActivityLogs inside Device.BeginInvokeOnMainThread together with HasActivityError and ActivityCount. It calls UpdatePostButton right after queuing that callback. The existing comment already admits that the button can reflect the previous flag. The notes refresh sets HasNotes the same way. Whatever decides whether an Unsent log should become Opened probably reads these flags too. When activities are the only entries, HasActivityLogs is still false at the moment of the check, so the log is treated as empty and keeps its Unsent state.

The fix is to assign HasActivityLogs, and likewise HasNotes, synchronously before the main-thread callback. Error flags and counts stay inside the callback, since only the button and the Open check depend on the presence flags. Moving the whole block off the dispatcher, or awaiting the callback, would be wider than needed. I should still check that raising property change off the UI thread is acceptable for these bindings. Xamarin usually marshals that, but it is worth a look. I also need to rewrite the comment so it states that the button and the Open check now read the new flag.

For the test, I isolate FIELD_DATA_DIR in a temp directory and restore it afterwards. I resolve IDailyLogRepository from ContainerLocator, set log 3001 to State 0, and delete its work, equipment, note and call-log rows, leaving only the activity and weather. Then I tap OpenLog and assert that ReadDailyLogById(3001) returns DailyLogState.Opened. The async repository calls are wrapped in Task.Run(...).GetAwaiter().GetResult() to avoid a sync-context deadlock.